The scene-building code for the Mercato screen builds its product cards and its three production slots with two near-identical inline blocks. Each block makes a card, puts a button under one of its children, attaches a MarketManager and sets its method and ID. The duplication makes the builder harder to read, and the two copies can drift apart. I want both built through one shared path, with the resulting objects, names and wiring unchanged.

Right now gc.Market_Products is filled by selecting over Products. For each id it makes "Prodotto-"+id under ui[1], then makes "Produci-"+id under the card's child 2 and sets Metodo to "Produce" and ID to the id. gc.Market_Slots does the same over Enumerable.Range(0, 3). It makes "Slot_Mercato-"+z, puts "Raccogli-"+z under child 0, and sets Metodo to "GetProduct" and ID to z. Only the card prefix, the button prefix, the id, the child index and the method name differ between the two; both use ui[1] as the parent. So I'll add a small static helper next to the other builders, like the slider one. It takes those five values and the parent and returns the card GameObject, and each of the two assignments becomes a single Select line.

I keep the parameter order close to how the objects are named, card prefix then button prefix then id. That keeps the call sites readable. I considered a helper that returns the MarketManager instead, but callers store the card GameObject, so returning the card fits. Products is probably an int sequence, since ID is assigned straight from id, so an int id parameter should fit both callers. That still needs a quick check. The order of operations must stay the same: the card is made first, then GetChild(child) is read from it. A test, or a comparison of the built hierarchy, should confirm that each card has the same name and parent as before. It should also confirm that the button sits under the same child index and that Metodo and ID match the old values for both products and slots.